Looking up workflows by type and company still returns workflows that were soft-deleted. The delete operation in mode 0 only flags a row as deleted and keeps it. Those flagged rows keep appearing wherever callers fetch workflows for a given type and company, so a workflow a user removed seems to come back. The type-and-company lookup should leave out soft-deleted workflows, and rows where the delete flag was never set should still be returned. The comments describing this lookup and the delete modes should match the new behaviour.

The query SQL_SELECT_WORKFLOW_BY_TYPE_AND_COMPANYID filters on TYPE = @type and ISNULL(COMPANYID,'') = @company_id and nothing more. Its own summary comment says it does not look at ISDELETE. The delete method in mode 0 sets ISDELETE = 1 and keeps the row, and its comment says such rows still show up in lookups by id, module or type. So a soft-deleted workflow keeps coming back from the type/company lookup. That lookup is probably the one callers use to pick a workflow for a company, which makes this the lookup that matters.

The fix belongs in the SQL, with an extra condition that rows flagged deleted fail. Filtering in C# after the read would still pull the rows over and would have to be repeated at every caller. The insert path always writes ISDELETE as 0, but older rows may hold NULL. A plain ISDELETE = 0 would drop those rows, so I wrap it the same way COMPANYID already is and write ISNULL(ISDELETE,0) <> 1. NULL and 0 both stay visible, and 1 is excluded. I leave the lookups by id and by module (SQL_SELECT_WORKFLOW_BY_MODULEID) alone, because other code may depend on them still seeing flagged rows. That means the delete-mode comment should now say the row stays visible only in lookups by id or module.

A test should soft-delete a workflow with mode 0 and then check that the type/company lookup no longer returns it. It should also check that the same row is still returned by the module lookup, and that a row with ISDELETE NULL is still returned by the type/company lookup.